Calls whose argument lists include `out` arguments do not work reliably in the JavaScript expression compiler. The number of `out` arguments in a list comes out wrong. A list whose earlier part is a single argument can crash with an invalid cast. Argument lists built through the `ArgumentExpression` grammar rules are not handled the way the equivalent `AssignmentExpression` list forms are. The IL that loads a parameter by reference can point at the wrong argument slot or be malformed. I want mixed `out` and ordinary arguments to be counted, passed down and emitted correctly, whichever grammar form produced the list.

Right now, when an argument list node combines a left part with one more argument, `_nArgs` adds up the left part's count. `_nOutArgs` only changes when the current argument is marked `out`, and then it adds the left part's `_nOutArgs` through an unchecked cast to `ArgumentListElement`. Several things go wrong from that. The current `out` argument itself never adds to the count. If the current argument is not `out`, every `out` argument further left is dropped. If the left part is a plain element rather than an `ArgumentListElement`, the cast throws. So any count derived from `_nOutArgs` is wrong in almost every mixed case.

I'll fix this by tying the out count to the same branch that already checks the type for `_nArgs`. When the left part is an `ArgumentListElement`, I take its `_nOutArgs`. Then I add one only when the current argument is `out`. I assign the left count rather than add to it, because this node's own count should be the left part's total plus its own contribution. The `+=` on `_nArgs` suggests something else may already have touched that field, so I should confirm `_nOutArgs` starts at zero for a fresh node. When the left part is not a list, the out count stays whatever it was, which should be zero. The ordering matters: the left count has to be read before the increment.

Second, the grammar has `ArgumentExpression ::= ArgumentExpression ',' AssignmentExpression` (rule 23) and `ArgumentExpression ::= AssignmentExpression` (rule 24). These have the same shape as rules 45 and 44. The constructor's switch doesn't list them, so such nodes never set `_nArgs`, `_restElement` or `_argumentElement`. Writing separate handling would duplicate logic that is already correct. Instead, I'll add them as fall-through labels next to 45 and 44. The same applies to the two places that pass parameter info down the list with `SetParameterInfo(currentIndex - 1, ...)`. Rule 23 has to recurse into its left token just like 45, or index assignment stops at the first node. I'll update the comment that says only rule 45 passes the index down.

Third, the IL emission for parameters has two problems. The by-reference branch emits `Ldarga` with `i`, while the `out` branch uses `i + inc`. `inc` presumably accounts for an implicit leading argument such as `this`, so `Ldarga` loads the address of the wrong slot whenever `inc` is nonzero. Both branches also pass an `int` operand. `ILGenerator.Emit(OpCode, int)` writes a four-byte operand, but the long forms of `ldarg` and `ldarga` take a two-byte index. That produces malformed IL. Casting the index to `short` selects the matching overload. This pattern appears in two emit sites, and I'll change both the same way.

Edge cases to consider: a single `out` argument on its own, an `out` argument first followed by ordinary ones, and one last after ordinary ones. Also a left part that is a bare element, which used to hit the cast. And a static versus instance context, where `inc` differs, for the address load. The `short` cast assumes parameter indexes fit in 16 bits, which matches the opcode's own limit.

Tests should compile and run calls whose `out` arguments sit in different positions, and check both the resulting values and the reported out count. They should exercise lists parsed through the `ArgumentExpression` rules as well as the `AssignmentExpression` ones. They should also pass non-`out` parameters by reference in a context where `inc` is nonzero, so the generated method verifies and reads the right argument.